When the palette develop for a review window is running (for example after moving the exposure slider) and the user asks for the loupe, the loupe request cancels that develop. Today the cancel is treated as a failure: an error dialog appears and the window can take its error-close path. The loupe image may also never be developed. A cancel caused by the user's own loupe request should be silent: no error dialog, the window stays open, and the loupe image is developed.

In the main process, the block that turns an `EIFReturnCode` into a numeric `retcode` maps `gpuProcess_Error` to 12. It has no case for `Cancel_Success`, so a cancelled develop probably falls to the default branch and is reported as a generic failure. The review window's result handler compares the status it receives against `(int)EIFReturnCode.Cancel_Success`, both in the success case list and in the branch that redraws the current base image after a cancel with no output. The status that reaches the window is probably already a translated `EReturnStatus` value, not a raw `EIFReturnCode`, so that comparison never matches. The cancel then drops into the error handling.

I could give the window its own translation step. Instead I will fix both ends of the existing path. The main process maps `Cancel_Success` to 12, and the review window compares against `EReturnStatus.E_RTS_REQPRO_RTN_CANCEL_SUCCESS`. That constant probably corresponds to 12, which I still need to check. Nothing else should then need to know about the translation. I also need to look at whether anything still relies on `gpuProcess_Error` producing 12 now that it leaves that case.

The test opens a review window and turns the loupe on. A timer closes any visible `MessageBoxDialogOK` and records that an error occurred. A second timer waits until `checkFuncImage()` reports the develop is running, then moves the pointer over the left half to request the loupe. Changing the exposure slider starts the develop. The test must pin that the request happened, that no error dialog appeared, that `m_reviewWindowErrorClose` stays false, and that `m_LoupeImage` gets developed without an error.